The boosts step of an accepted race no longer fits the reworked race flow, which now runs through car selection, boosts, a running race and a result. The quest button's initialisation now also takes a lock time and a flag so the running-race step can show the time left, and GameController is now accessed as a type rather than a namespace. The boosts step must keep showing its price and buy boosts as before.

Today the boosts container imports Assets.Scripts.Game.Logic.GameController as a namespace. It reads the boost list from ConfigManager.QuestGeneratorConfig.raceGeneralParams.boosts in two places: once when it builds one OneBoosterComponent per boost, and once in GetCurrentPrice when it adds up the cost. It calls targetButton.Init with only the token and the price. The new step containers use GameController as a type (GameController.Inventory, GameController.QuestController). The progress step calls Init(buttonToken, null, quest.endLockTime, true), which suggests Init now takes a lock time and a flag that turns on a countdown. Without updates, this file probably no longer compiles.

I switch the import to a using static on GameController. I also fully qualify both ConfigManager reads as Game.Logic.GameController.ConfigManager. The bare name is probably ambiguous with something from Assets.Scripts.Game.Configs, and the sibling race container is qualified the same way. For the button I pass 0 and false, as the car-selection and result steps do, so the boosts step shows a plain price with no timer. Other callers of QuestButton.Init outside the race folder still need checking. A test should confirm that the boosts step still lists every configured boost, that GetCurrentPrice adds them up as before, and that the button shows no countdown.